The test helper can only fill a fresh database by piping in SQL files that are named by hand. Form tests need the database in the same state the README's setup leaves it, filled by the KPO and NANDA import programs. Only then do the tests exercise real data.

Right now NewDatabase takes a params array of SQL file names. It makes a temp directory under a random GUID, points SQL_DATA_DIR at it and runs Sqlite3 on NyKode.sql. Then it runs Sqlite3 on each extra file. That lets a test hand-pick fixture SQL, but it drifts from how the README actually fills the database. That route runs the KpoToDatabase and NandaToDatabase programs from 001_KpoToDatabase/src and 002_NandaToDatabase/src.

I'll drop the params and add a separate Filled method. It creates the bare database and then runs both importers through RunMain. It does KPO first and NANDA second, the same order as in the README. Keeping NewDatabase for the empty schema keeps the two needs apart.

Any caller that passes SQL files now has to move to Filled or lose the argument, so I need to check every caller. The new FormTests call Filled. They pin the result down through real data: the risk factors listed for "Risiko for fall", the related factors for "Søvnforstyrrelse", and the search hits for "smerte".